When this shape is rotated, only its outline turns. The dotted inner segments stay at their unrotated positions, so the figure comes apart at any angle other than zero. Separately, every repaint sets the line width back to 2. A width chosen through the width property therefore lasts only until the next redraw. The dotted segments should rotate about the same centre and by the same angle as the outline. A user-set line width should stay in effect across repaints. Without both fixes, rotating or restyling the shape produces a broken or inconsistent drawing.

Right now the drawing routine builds the pen from Màu_Bút_Vẽ and scaledPenWidth(zoom), and then sets Độ_Rộng_Đường_Vẽ to 2 straight away. It then draws a series of dotted segments with g.DrawLine in plain screen coordinates. Only after those segments does it build the rotation Matrix about the box centre using Góc_Quay, and that matrix is applied only to the GraphicsPath gp through gp.Transform(m). So the outline rotates and the segments never do. The width reset is a separate fault. The pen has already taken its width, so the reset does nothing to the current frame, but it overwrites whatever the caller set. Every later frame then comes back at width 2.

For the rotation, I want the segments to go through the same matrix as gp. One option is to rotate each endpoint by hand, but there are many DrawLine calls and that would clutter each of them. Another is to add the segments to gp, but gp is filled and outlined depending on the fill flag, and the segments use the dotted pen. Folding them into the path would change what gets filled and how they look. The simplest approach is to build m before the segments, save the Graphics state, multiply m onto g's transform, draw the segments unchanged, and restore the state. gp.Transform(m) then stays as it is. The restore matters. gp is already rotated in its own coordinates, so drawing it under a still-rotated Graphics would apply the rotation twice. The caller's transform must also not leak out of this method.

Pivot and angle stay identical because it is the same m. Its centre is still in screen units, with dx and zoom already folded in, which matches the zoomed coordinates the DrawLine calls produce. At Góc_Quay of zero the matrix is the identity, and the output should match today's. The selection highlight only changes the pen's colour and width, so it rotates along with the rest without extra work. The points are still truncated to int before the transform is applied. That gives the same rounding as before, now followed by a rotation.

For the width, I just stop resetting Độ_Rộng_Đường_Vẽ. scaledPenWidth probably reads that property. I still need to check that the field starts at a sensible default, probably 2, in its declaration or constructor, since the reset was effectively supplying that value. I also need to check that no other code relied on the reset.

Tests should cover three things. First, with a non-zero angle, a segment endpoint should land at its rotated position about the box centre, the same point the outline's corresponding geometry maps to. Second, g's transform after the draw should equal its transform before. Third, after setting Độ_Rộng_Đường_Vẽ and drawing twice, the property should keep the set value and the pen width on the second draw should reflect it.